When an existing order is updated and some products are no longer in the new order, the old detail lines for those products are not always the ones removed. Every outdated line should be removed exactly once, so the saved order matches what the customer sent.

Today, in both update paths, the loop goes over the old order details. For each one whose ProductID is missing from dicOrderItemsByProductID, it does not add the detail it is looking at to lstRemove. It re-fetches a detail through dicOrderDetailsByProductID by ProductID instead. That lookup is indirect and it can be wrong. If two old details share a ProductID, the dictionary probably holds only one of them, so that one is queued twice and the other is never removed. If the dictionary is built from a different set or filtered, the lookup could also miss the key. The fix is to queue oldOrderDetail itself, since it is already the exact entity to drop.

The two places in this file are copies of the same logic, and another file has the same pattern with detailsByProduct, so all three need the same fix. Whether the by-product dictionaries are still used elsewhere needs a look before deciding if they can go. A test should cover an old order with two detail lines for one product that is absent from the new order. Both lines should be removed, and none should be queued twice.